When an ad's image fails to load from the drive, its ID stays at the head of the cache queue forever. Every later ID waits behind it and never gets cached. A failed load should drop that request so the queue moves on, and a later request for that ad should be able to try again.

ProcessCachingRequest reads requestedIDs[0] instead of taking a parameter. It removes that head only on success, after calling OnCached. On error it only logs "Error caching from drive for ID …", so the head stays at the front and blocks every later ID. The existing comment even says this. The fix is to end the head's turn on error too, with requestedIDs.RemoveAt(0). I won't retry in place, because an unreadable file would just keep failing and stall the queue again. Removing the head alone isn't enough, though. The cachable is probably left marked as being cached, so a later request for that ID might be ignored. Calling OnDownloaded on it puts it back in the downloaded state, so it can be requested again. I'll update both comments so they say the head is removed when its load ends.

The existing queue test should become a theory. One case deletes ad 1's file before the requests are made. It should then assert that ad 2 still gets cached within the time limit and that only 2 ends up in the cached list. The other case keeps the current expectation of 1 and 2.